Metadata extraction throws a cancellation exception before doing any work whenever the token is already cancelled, so a file handed to the extractor can end up with no metadata. It should always return a result. The size-selection comment also overstates directory ordering.

Today ExtractAsync calls ct.ThrowIfCancellationRequested() on entry and then switches on the category, for example to ReadPhoto(path). A caller that has already passed a file in gets an OperationCanceledException instead of metadata. I would rather the extractor finish a file once it has it, and leave cancellation to whoever decides which files to process. So I am dropping that entry check and not moving it somewhere else. I still need to look at whether ct is used further down in ExtractAsync and at what the callers do. They probably check the token between files.

In ReadPhoto, the comment says a format's own header comes before Exif. The code does not enforce that. It only keeps the first directory from ImageMetadataReader.ReadMetadata that yields both a width and a height, so I am rewording the comment to say exactly that. A test should pin down that ExtractAsync with an already-cancelled token still returns metadata for a photo.